When the app is started a second time while a hub instance is already running, the new start hands its message to the running hub and exits. The hub then tries to activate its window, but Windows only flashes its taskbar button. The hub's window should come to the front instead, so relaunching the app visibly brings up the running instance.

Right now the second start opens a NamedPipeClientStream to the hub's pipe, waits up to 3000 ms to connect, writes the UTF-8 message and ends. If an IOException, TimeoutException or UnauthorizedAccessException is thrown, it just ends quietly. The hub probably calls Activate when the message arrives. Windows applies its foreground lock to that call, because the foreground right belongs to the process the user just launched, not to the hub running in the background. So the activation turns into a taskbar flash.

The fix is for the launched process to hand that right to the hub before it sends the message. It can get the hub's process id from the connected pipe through GetNamedPipeServerProcessId and pass it to AllowSetForegroundWindow, both P/Invoke calls. This is better than passing a PID inside the message or forcing the window forward from the hub's side, because it needs no change to the protocol. The grant has to happen before the Write, so that it is in place when the hub reacts. If the lookup fails, we skip the grant and keep the old flashing behaviour, with no new failure. A useful manual check: start the app twice and see that the hub's window comes to the front.